When the bill view opens, the three list views on the hidden panels (ListView1, ListViewA1, ListViewB1) come up with the wrong size. They should fill their panel the way the table map does, so that switching panels shows full-size lists, not cramped or misfit ones.

Right now the form docks PView2, PView3 and PView4 to fill, then at once sizes each list from its own panel's Width and Height, keeping the list's Left as a margin on the sides and bottom. Those panels are hidden at that point. A hidden docked panel is not laid out until it is shown, so its size is probably still whatever it had before docking, and the lists get sized from stale numbers. TableView1, the visible map, already fills the same area. Sizing the lists from its Width and Height gives the real space while keeping the same margin rule.

I could instead resize the lists when each panel becomes visible, or anchor them. But that touches more handlers, and a single sizing point near the docking is simpler. I'll leave a comment explaining why the map is the reference, since otherwise it reads like a mistake. This only holds while all the panels share TableView1's area, and a later form resize is not handled here. A test should open the form and check that each list's size matches TableView1's size minus the margins.